The benchmark code is harder to read than it should be. Several locals have vague names: `size` holds a count of megabytes hashed, `windows` holds the Windows Temp folder path, and the drive loops step a variable called `o`. The drive throughput lines also carry a `(double)` cast that does nothing. This service is part of a wider naming cleanup across the project, and it should read clearly on its own terms. Every benchmark number, unit label, skip message and fallback must stay exactly as it is today.

Today the single-core CPU step stores the return value of `HashMegabytes(data, 2048, ct)` in `size` and divides it by the elapsed seconds to report "MB/s SHA-256". `RunDriveTest` builds the path to the Temp folder under the Windows directory and stores it in `windows`. It uses that folder if it exists and `ProStressTestService.IsWritable` approves it, and otherwise falls back to `Path.GetTempPath()`. The write and read loops step `o` from 0 to `IoTotal` in `IoBlock` increments. The code behaves correctly. The trouble is the names: `size` reads like a byte count, `windows` reads like the Windows folder itself rather than its Temp subfolder, and `o` has to be decoded from the `RandomAccess.Write` and `Read` calls.

I'll rename them to `megabytes`, `windowsTemp` and `offset`. I'm choosing names that say what each value holds. I considered comments, but a comment next to a variable used two lines later adds noise, while a good name carries the meaning to every use. Renaming `windows` also stops it sitting next to `Environment.SpecialFolder.Windows` with a near-identical name but a different meaning.

The `(double)` cast in `writeMb` and `readMb` looks like a guard against integer division, but it isn't one. The expression evaluates left to right. `IoTotal / sw.Elapsed.TotalSeconds` divides a long by a double, so it is already floating point before the divide by `1024 * 1024`. Dropping the cast changes nothing. It would only matter if the megabyte divisor were applied to `IoTotal` first, so I must keep the operand order as it is. The 4 GB free-space check, the skip message, the warm-up pass and the cancellation checks inside the loops all stay untouched.

Nothing outside this method depends on these locals, so no other code in this file needs changing. The same kind of renaming is being done in the audit code. There is no logic to pin down beyond equivalence. A test would be hard to make deterministic because the results depend on timing. The useful checks are that the project still builds, that the result labels and units stay the same, and that the drive test still returns the "Skipped" result when free space is below `IoTotal * 4`.